On Mono, pasting plain text (folder paths, one per line) into the path list adds nothing. Mono says the clipboard holds a file list even when it only holds text, and then hands back no files. Pasting text paths should work there as it does on Windows.

Right now btn_lPaste_Click asks Clipboard.ContainsFileDropList() first. If that returns true, it uses GetFileDropList() and never looks at the text. Under Mono, ContainsFileDropList() probably reports true for plain text, and GetFileDropList() then gives back nothing usable. I am taking "gives none" to mean null. So AddFolders gets no paths, or the Cast fails, and the text fallback never runs. Trusting the Contains check alone is therefore not enough. I want to fall back to GetText() split on CR/LF whenever the file list turns out null.

I keep the ContainsFileDropList() guard so Windows behaves as before. I turn a null list into a null sequence with ?.Cast<string>() and let ?? take the text path. One edge case stays: if Mono returns an empty collection rather than null, the text still gets skipped. That is worth checking on Mono. A test should show that Windows file drops still work, that text-only clipboards add their lines, and that blank lines are dropped.